The UI test helper class in FocusBox.TestsHelpers is named DeviceParamatersUITests, with "Parameters" misspelled. The misspelling spreads to every caller, makes the class harder to find by search, and looks sloppy. Rename it to the correct spelling everywhere it is used, with no change in behavior.

The static class DeviceParamatersUITests exposes ForceSetDeviceId(string deviceId). This helper calls it in two places when switching device state: once with SecondDeviceState.Id in the else branch, and once with FirstDeviceState.Id after the DeviceStateFullCopy calls. I am renaming the class to DeviceParametersUITests in its own file and moving that file to match the new name. Both call sites here then have to use the new identifier, or the project will not compile.

I am doing a plain rename rather than adding a correctly spelled alias that forwards to the old class. The class is test-only, so no external consumers rely on the old name. Keeping both names would only leave the typo in place. The other references across the solution still need a search for the misspelling, and the project file probably lists the moved file. There is no behavior to test. A successful build, plus the existing UI tests running unchanged, confirms the rename.